This file's using list names namespaces it no longer needs: the TTS engine, the TTS namespace and the results-handler data containers. Across the solution, stale and misplaced directives clutter files and hide real dependencies. The file should import only the namespaces it actually uses.

This file pulls in CalroVex.CommonComponents.Analysis.TTSEngine, CalroVex.CommonComponents.TTS and CalroVex.CommonComponents.ResultsHandler.DataContainers. As I read the remaining code, nothing in it seems to resolve a type through those three. They are probably leftovers from code that has since moved. The rest of the list stays as it is: the AresLink namespaces, Analysis, General, InstrumentAresG2, the geometry namespaces, InstrumentGeneral, RheologyGeneralUI, Variables and Utils.

The risk is a type that only resolves through one of the dropped namespaces, or two same-named types that could become ambiguous once the imports shift. So I'll rebuild and let the compiler find any missing name, rather than trust a search. If one turns up, I'll import the right namespace directly or add an alias, the same way other files in this cleanup handle ResultsLog and Sample.

There is no behaviour to test. The check is a clean build with no new warnings, and the existing tests for this project should still pass.